The settings picker and label controls are cluttered with casts that add nothing. Every color taken from the input model is wrapped in a `(Color)` cast. Every grid row and column size is written as `(double)10` or `(double)35`. This makes the layout code hard to read. It also suggests a type mismatch that probably does not exist. I want these views cleaned up so that colors and sizes read plainly. The picker, its header, its buttons and the title label must look and behave exactly as they do now: same colors, same star and fixed sizes, same selection and error coloring.

Today the picker control builds its layout in code. It has a three-column grid: two star columns weighted 10 and 90, plus a fixed column of 1. It has two fixed rows of 2 and 35. The title label spans both rows of the first column. The SfPicker is styled from the model. Header background and text, item text, background, the OK and Cancel button backgrounds and the Cancel button text all come from `_Model.TextColor`, `_Model.MainBackgroundColor` and `_Model.TitleColor`. Each of those reads is written with an explicit `(Color)` cast. The selection-changed handler also resets `SelectedItemTextColor` to the cast text color when there are no errors. Each grid size literal carries a `(double)` cast as well.

None of these casts appears to do anything. The `GridLength` constructor takes a double, so an integer literal widens on its own. The `Width` and `Height` properties accept a plain number through the implicit conversion to `GridLength`. An int literal gets there via the standard int-to-double conversion followed by the user-defined one, so `Width = 1` gives the same absolute length as `(double)1`. For the colors, the casts only make sense if the model's properties are not already `Color`. I need to confirm that `TextColor`, `MainBackgroundColor`, `TitleColor` and `SecondaryColor` are declared as plain `Color` on the input model and on `AppViewModel`. If any of them were a nullable `Color?` or `object`, the cast would carry meaning: it would unwrap the value, or it would throw on null. In that case dropping it would either fail to compile or change behavior. If the declarations are plain `Color`, the cast is an identity conversion, and removing it is purely cosmetic.

I am removing the casts rather than introducing local variables or a style helper for the picker colors. The goal is readability with zero behavioral risk. A helper would move the styling around and invite review of logic that is fine as it is. The code keeps assigning `SelectedItemTextColor` twice, and it toggles `EnableLooping` to true and later back to false. The comment explains the looping toggle, and I am not touching that ordering here.

The same pattern is repeated in the sibling controls, so I am cleaning them together. This covers the label-based value view with its 30/30 rows. It covers the V2 menu picker, where `((Color)Color.Red)` becomes just `Color.Red`. It also covers the switch styles in the device rights view. In a couple of those places the bindable property fields are named after something other than what they register. `ItemSourceProperty` registers "ParameterItemView", and `RefreshParentProperty` registers `ListViewReloadCommand`. That mismatch is confusing for exactly the same reason as the casts. Renaming the fields to match the registered names does not alter the binding names that XAML uses. I still need to check whether anything outside those classes references the old field names.

Edge cases are mostly about types. Once the casts are gone, the compiler is the first check. Any property that is not really `Color` will surface immediately rather than silently. The numeric sizes keep their values (10 and 90 star; 1, 2, 35 and 30 absolute), so the layout should not move.

A test, or a careful manual check, should pin down the following. The picker header, the item and selected-item text, the background and the button background colors still match the model's colors. A valid selection restores `SelectedItemTextColor` to the model text color. An erroneous value in the V2 picker still turns the selected item red. The grid column weights and row heights are unchanged. Bindings that target `ListViewReloadCommand` and `ParameterItemView` should still resolve after the field renames.